The code that loads the encrypted machine configuration has small readability problems. It calls ToString() on a value that is already a string, and it keeps the decrypted JSON in a variable named noNoEncrypt, which is confusing. This should be tidied with no change in behaviour, as part of a wider naming and redundancy cleanup.

Right now the loader opens the JSON file with a UTF-8 StreamReader and calls ReadToEnd().ToString(). It passes the result to CryptoHelper.Decrypt and stores the output in noNoEncrypt. Then it deserializes that into List<MachineConfig> and assigns it to machineConfigs. ReadToEnd already returns a string, so the ToString call does nothing. The name noNoEncrypt is unclear and does not say that the value is decrypted JSON. I'll drop the redundant call and rename the local to decryptedJson. The file reading, decryption and deserialization stay exactly as they are.

This goes together with similar cleanups elsewhere: inlining pass-through locals before SerializeObject, lower-camel-casing encryptVersionCode, and dropping an unused Process variable. Nothing about behaviour or the edge cases changes. A missing file or a decryption failure still takes the same path as before. Because the change is purely cosmetic, the useful test is a regression check that the same encrypted config file still produces the same machineConfigs list.